The DB2 provider tests never exercise stored procedures, so nothing shows that a procedure call works end to end. We need coverage for calling a procedure with CommandType.StoredProcedure. The tests should check that input, output and input/output parameters carry the right values, that the return value comes back, and that a procedure opening two result sets can be read one after the other. They should also confirm that DB2CommandBuilder.DeriveParameters reports a procedure's parameter list correctly, including names, types, directions and sizes. Without this, regressions in the call path would go unnoticed.

The test class already has a `Run` helper that executes SQL with positional arguments, a shared `conn`, and a `fruit` table with `id`, `name` and `price` columns. The existing tests cover plain statements, but nothing calls a procedure. Stored procedure calls involve a separate path, where parameter directions, the return value and multiple result sets all have to line up. That path needs its own tests.

I plan to define the procedure once as a constant so that both tests use the same definition. It takes an IN DOUBLE, an OUT INTEGER and an INOUT VARCHAR(40), and declares DYNAMIC RESULT SETS 2. It opens two WITH RETURN cursors and returns `n * 10`. With apple at 0.5, pear at 0.75 and a threshold of 0.6, the expected values are fixed: the first cursor yields only "pear", the count gives `n = 1`, the return is 10, the second cursor yields a count of 2, and the label "hi" becomes "hi!". Because every output is different, a mix-up between parameters would show up as a failure.

The first test adds the ReturnValue parameter first, before the procedure's own parameters. It reads the first result set fully, reads one row of the second, and asserts that `NextResult` returns false after the second one. Output values are only checked after the reader is disposed, because output parameters are probably only filled in once the results have been consumed. The second count comes back through `GetInt64` as 2L. I think COUNT(*) in DB2 is INTEGER, so this also relies on the reader widening the value; I need to check that this is the intended behaviour. The INOUT parameter is given an explicit size of 40 so that the appended "!" fits.

The second test calls `DeriveParameters` on the same procedure. It should produce four entries: a leading ReturnValue, then LO, N and LABEL. The name is asserted as "LO" in upper case, since DB2 catalogs unquoted identifiers in upper case. The test also pins the type of LO as `DB2Type.Double`, the directions of the OUT and INOUT parameters, and a Size of 40 for the VARCHAR. These are the properties a caller would depend on when binding values to derived parameters.

Each test creates the procedure itself. Whether it gets dropped between tests depends on the fixture's cleanup, which I still need to check. If the schema is not reset, the second `CREATE PROCEDURE` will fail. No production code changes with these tests.